The device settings Save routine reads and trims the form fields (name, IP, user name, password) several times over. It does this once for the reconnect check, once for the database update and once when writing back to the in-memory device. The repetition is hard to read and lets the three uses drift apart. The save should work from a single normalized value per field, with behaviour unchanged.

Right now Save calls Ip.Trim() and UserName.Trim() three times each and Name.Trim() twice. It also repeats Password ?? string.Empty three times: in the reconnect comparison, in the arguments to the "update device" command, and in the assignments back onto device. It uses _selectedDevice.Id for the command while the rest of the method works through the local device alias. The pieces agree today only because each expression is retyped the same way. If someone later changes the normalization in one place, the database, the cached device and the reconnect decision could disagree.

I'll compute name, ip, login and password once at the top and use those locals everywhere, and pass device.Id to the command. Port stays as it is because it isn't transformed. The channel loop keeps trimming channel.Name inline. Each channel is touched once per use site there, and hoisting would need a separate collection, which isn't worth it. A null Name, Ip or UserName would still throw as before, so behaviour is unchanged. A test should check that trimmed values reach both the database row and the device object. It should also check that whitespace-only changes to the IP or login don't trigger Reconnect, and that a null password is stored as an empty string.